The optional-field skip loops in the stream deserializers call the loaded tag by vague or inconsistent names, such as `Data` in some readers and `Type` in others. A reader sees no sign that the value is a field tag whose low bits pick a skip size. Rename it consistently across these readers so the loops read clearly and alike.

In this reader, each pass of the optional-field loop loads a ushort through StreamHelper.Load into a local called `Data`. It then masks that local with 0x0007 to get `value_len`, which decides how many bytes to skip. The name says nothing about what the value is. Sibling readers in the HostManager, UserManager and Lobby code do the same with `Data` or `Type`, so the same concept goes by different names across files.

I am renaming the local to `optionalTag` everywhere, which matches what the comments already call it: the field tag. I am leaving `value_len` and `iValue` alone, since they already describe the masked result. This is a rename only. The mask, the failure return from Load and the skip branches stay exactly as they are, so nothing about the stream position or return values should change. Existing deserialization tests that cover optional fields of each size class should pass unchanged. I still need to check the other readers that use this loop so the name stays consistent everywhere.